When a QSO in an HRD logbook has an empty QSL route (not null, just ""), marking it as sent and saving it back fails. Such records should save normally, with the route left out, so the QSL status and remark are recorded without errors.

When a row is written back to HRD, the code builds the field dictionary `sd` and shortens each QSL route to its first letter with `Substring(0, 1)`, so "BUREAU" becomes "B". The only guard is `IsQslSentViaNull()` and `IsQslRecvViaNull()`. A route that is present but empty passes that check, and `Substring(0, 1)` on "" throws `ArgumentOutOfRangeException`. The record then never reaches `UpdateRecord`. OE3ZQX in the test logbook has no route, so it probably loads as an empty string rather than null.

The simplest fix is to also require `Length > 0` before adding `QSL_SENT_VIA` or `QSL_RCVD_VIA`, and to skip the field when it is empty. I won't send an empty value, because the server expects a single letter. Both the sent and received routes need this guard, and the comment should say that an empty route is not sent.

The existing test prints G4QZX. I'll switch it to OE3ZQX (key 9) and update the comment to say that this record has no route either. The test should check that, after reloading, the record shows QSLSent "Y", today's date and the remark, and that `errors` is empty.